The byte-returning GET and POST observables never complete. They pass along the response bytes and any error, but the request's completion never reaches subscribers. Code that awaits them, calls ToTask, or chains operators that wait for completion hangs or leaks. PUT already completes normally. GET and POST should signal completion the same way once the request finishes.

Both the GET and POST byte wrappers use Observable.Create. Inside, they subscribe to NetworkExtensions.GetRequest or PostRequest and map each response to its Data. They forward errors to observer.OnError, but their completion handler is an empty lambda, so the outer stream stays open forever. The PUT method does not wrap at all. It just Selects Data from NetworkExtensions.PutRequest, so completion already passes through there. The comments describe this difference, yet nothing in the code needs the streams to stay open, and anything that waits for completion, such as awaiting, ToTask, Concat or LastAsync, stalls on GET and POST.

The smallest fix is to forward completion with observer.OnCompleted() in both wrappers. Another option is to replace Observable.Create with a plain Select, as in PUT. That would be tidier, but I'll keep the Create shape and the comment that disposing the outer subscription disposes the inner one. The existing comments have to be rewritten, because they describe completion as dropped and PUT as the exception. Callers that relied on the stream never completing, for example with Repeat or switch-style chains, may now behave differently and should probably get a look. A test should check that one GET and one POST each emit the bytes and then OnCompleted, and that an error still arrives as OnError without a completion after it.